In this level the jeep's mine handling and a few other effects repeat every frame when they should happen once. Near a mine the blast sound stacks up constantly. When a mine goes off, the explosion effect, the wreck and the 100-point health loss repeat until the flag clears, so the player loses far more health than intended. The glow pickup sound replays on every physics step inside a trigger. The engine button can be pressed again after ignition. Each of these should happen once per event, matching the sibling level scripts.

The mine logic sits in Update. While EnableBomb is "True", each hit point is checked by distance. At 5 or less the mine arms. At 10 or less BombExplosionSound plays through PlayOneShot. Above 70 the warning is cleared. Because the 10-unit check has no memory, the sound fires on every frame the jeep is inside that radius, and the one-shots pile on top of each other. The EnableMine1 and EnableMine2 paths, against HitPoint1 and HitPoint2, have the same shape and the same fault.

The explosion blocks are worse. When ExplosionBool is true, Update spawns a Mine1 clone, spawns the wreck prefab, hides the jeep, subtracts 100 from PlayerHealth, vibrates, enables the camera shake and schedules DisableExplosionBool one second out. Nothing clears the flag on the spot, so all of this repeats every frame until the invoked method runs. That stacks clones, wrecks and health losses, and it queues many Invokes. ExplosionBool1 and ExplosionBool2 behave the same way.

The simplest fix is to make each block self-consuming: set the explosion flag false at the end of its own block. The effects then run exactly once, and the single Invoke still turns off the shake a second later. I could move all the work into EnableExplosion instead. However, the flag-in-Update pattern is shared with the sibling level scripts, and they are getting the identical one-line treatment, so keeping it consistent is better. For the sound I add one latch per hit point, BombSoundBool, BombSoundBool1 and BombSoundBool2. Each is tested together with the distance and set when the sound plays. The latches are never reset, which is fine because a mine goes off once per level and EnableBomb is switched to "False" when it arms. The explanatory comments that describe per-frame repetition need rewording to match.

OnTriggerStay runs every physics step, so GlowPickSound replays constantly inside the "Majic" and "Majic1" triggers. I gate each PlayOneShot on that stage's timer still being zero, using time for "Majic" and time1 for "Majic1". The sound then plays as the stage's timer starts. The "Majic1" branch accumulates time1 by Time.deltaTime after the sound line, so the gate holds only on the first step. I still need to confirm that the "Majic" branch advances time in the same way, or the gate there won't close. Note also that "Majic1" resets time to zero, so re-entering "Majic" afterwards would replay its sound; that seems acceptable.

The engine GUI button subtracts 90 from rotAngle, clears KeyBool and activates Ignition_Sound whenever it is clicked. I add KeyBool == true to the condition so a second press does nothing. GUI.Button is evaluated first, so the button still draws either way. Start also gains a reset of the NullBoolean PlayerPrefs key to "False", in step with the other level scripts. Whatever reads that key probably lives elsewhere and still needs a look.

A test should drive the jeep into the 10-unit radius of each hit point and hold it there. BombExplosionSound should play exactly once per hit point. After a detonation, PlayerHealth should drop by exactly 100 and only one wreck should exist. Staying inside a glow trigger should produce a single pickup sound, and a second press of the ignition button should leave rotAngle unchanged.